In the home view's sizing code, the local variable for the small "tomorrow" text size is misspelled as `sizeTomorrownLittleText` in both the portrait and the landscape branches. The resource it feeds, `HomeTomorrowLittleText`, is spelled correctly, so the variable doesn't match the name people search for. That makes the code harder to grep and read. Please correct the spelling everywhere the variable appears in this file. The computed values and the resource keys must stay exactly as they are.

The view sets a group of font and icon sizes as application resources, with one branch for portrait and one for landscape. In each branch a local `sizeTomorrownLittleText` is declared: 46.00 in the first and 36.00 in the second. It is then divided by `defaultWidth` and stored under `Application.Current.Resources["HomeTomorrowLittleText"]`. The extra "n" is only a typo. It has no effect on behaviour, but it breaks the naming pattern the other locals follow (`sizeUnitText`, `sizeNumberOfText`, `sizeIconCell`). It also means a search for "TomorrowLittle" finds the resource key and misses the variable that feeds it.

The fix is to rename the local to `sizeTomorrowLittleText` in both branches, covering its declaration and its single use in each. The variables are locals scoped to their branches, so nothing outside this method can reference them and no other file needs to change. I'm leaving the resource key `HomeTomorrowLittleText` alone because XAML probably binds to it by that exact string, and changing it would break those bindings. The numeric values and the division by `defaultWidth` stay exactly as they are.

No test can really observe a local variable's name, so the meaningful check is behavioural. Under the same `defaultWidth`, `HomeTomorrowLittleText` should still come out as 46 divided by `defaultWidth` in portrait and 36 divided by `defaultWidth` in landscape. A successful compile shows that every use of the old name was caught, because any missed reference would fail as an undefined identifier.